When I roll an edit point on the timeline, the movie editor's TFP editor does not follow it. Its previews do not show the point in the timeline's video format, and its arrow keys do not roll that same point. Rolling from either place should act on one shared edit point, in the same format.

The rolling edit action casts its parameter to EditActionParameterRolling and builds an ISequenceClipRollingCommand on the sequence in SpeedAdjust mode. It never tells the surrounding movie editor which point is being rolled. So the TFP editor has no idea of the current track, clip or rolling type, and no idea of the timeline's VideoFormat. That is why its previews and arrow-key rolling drift away from what the timeline is doing.

Before building the command, I look up the parent IMovieEditorModel with FindParentModel. I cast its TFPEditorModel to the concrete TFPEditorModel type and copy over the track index, clip index, rolling type and VideoFormat. Pushing this state at the moment the roll starts is simpler than having the TFP editor poll the timeline. Both lookups can fail, either because there is no parent model or because the model is a different type, so I guard with null checks and leave the roll itself untouched. The TFPEditorModel probably still needs these settable properties. A test should check that after a roll the TFP model holds the same indices, rolling type and format as the parameter.